Generating the NFS-e document fails with a NullReferenceException when the issuer (Emitente) has no company name (RazaoSocial) or no trade name (NomeFantasia). Missing names are common, especially trade names. The document should still render, with an empty line where the value is missing.

In the issuer header, `EmitenteTextStack.AddLine` receives `RazaoSocial.ToUpper() ?? ""` and `NomeFantasia.ToUpper() ?? ""`. The `?? ""` fallback is meant to cover a missing value, but it never runs. `ToUpper()` is called on the property first, so a null property throws before the coalesce is reached, and `ToUpper()` never returns null anyway. Switching to the null-conditional `?.ToUpper()` makes the expression null when the property is null. The existing `?? ""` then turns that into an empty string, which is what the fallback always intended. I prefer this to wrapping the block in a try/catch or adding if-checks, because it is the smallest change and keeps the fluent `AddLine` chain readable.

`EnderecoLinha4.ToUpper()` uses the same pattern a few lines down. Whether it can be null depends on how that property is built, so it still needs a look. A test should build the view model with a null `RazaoSocial` and a null `NomeFantasia` and check that rendering completes, with empty lines in their place. Non-null values should still come out uppercased.